A route survey (such as RouteSurvey1) shown at route start-up has no survey code of its own, so it should still take the yes/no or digit answer its keypad offers. This must work so start-up route surveys get recorded.

Only a new test is involved, so I write it as a rule to pin down. The setup is route R200 from m_Repository, plus a MeterSurveyInfo with that route's Id, TypeOfSurvey set to SurveyType.RouteSurvey1 and SurveyDisplayInd set to SurveyDisplayIndicator.RouteStartup. Wrapping it in a SurveyItem should give an item that reports IsYesNoNumeric. When YesNoNumericResponse is set to YesNoNumeric.Yes, the info's SurveyResponse should be written as "Y".

The tricky part is that this survey has no survey code. I need to check how SurveyItem decides IsYesNoNumeric. It probably looks up a code or definition, and with no code it might treat the survey as freeform or as having no answer type. If this test fails, the fix goes in SurveyItem and not in the test, since the test states the wanted behaviour. Checking both the flag and the stored "Y" makes sure the answer is recorded, not just offered.